The control panel's database forms (Setting Database, Backup, Restore, Reset) are empty shells. An admin cannot point the program at another database file, back it up, restore from a backup, or clear data while keeping users. These jobs are wanted, and the test base class needs a way to drive the file dialogs they open.

The test base class already queues answers for dialogs that appear while a test runs. Each answer is a pair made of a predicate on the top form and an action on it, and Jam_Tick hands it to the dialog on top. The new forms open an open or save file dialog, and the tests need to type a path into it. So I am adding PilihFile, which queues an answer for any form whose type name is "DialogForm". It writes the path into the first plain ComboBox whose text has no "*" in it, which rules out the filter box. Then it clicks the button labelled "Save" or "Open". Matching by type name and control text is fragile, and it depends on the Mono dialog layout, which I should check against the real form.

Dispose currently deletes only PathDB. The new tests write extra files named from PathDB, such as PathDB & ".lain", into the temp folder. Cleanup must therefore delete every temp file whose name starts with PathDB's file name. This probably assumes PathDB sits in the temp folder, which still needs a look. The tests should cover that a backup is byte-equal to the database, that a restore brings back deleted rows, and that db.txt gets the new path.